After disconnecting from a device, the app still counts the earlier permission as verified. If a different device answers on the next connect, it gets the old access level without being checked. Also, a permission-verify response that comes back with no data should not crash the app.

The disconnect path sets MonitorVM.IsConnected to false, closes _client and clears IsConnected. It leaves IsPermissionVerified, IsHighPermissionVerified and the current permission level as they were. A later Connect can reach a different device, and the UI would still treat that device as verified, possibly at the high level. I want disconnect to reset both flags to false and call UpdatePermissionLevel(PermissionLevel.None). That way any UI bound through that method refreshes too, which setting the backing fields directly would skip. Resetting on disconnect, rather than on connect, means the UI reflects the unverified state even between sessions.

In the auth response handler, the code reads response.Data.Length without checking for null. A verify reply with no payload would throw there, after _authInProgress and _authPasswordBytes have already been cleared. I'll add a null guard so that case falls through like a short reply does. Tests should check that the permission level is None after disconnect, and that a verify reply with null Data does not throw.